The lost-bot recovery module no longer builds. Its calls pass named arguments that no longer match the parameter names of the routines they call: the wait, speech, stop, turn, unstick, localize, path-generation, pose-uncertainty and angle-wrapping helpers. Because of this, the project cannot compile, and nothing can exercise the recovery path, including the new test harness. The module should call each helper with that helper's current parameter names. Recovery behaviour should stay the same: the 15 ms and 1.5 s waits, the widening uncertainty bands, the spoken phrases and the stop-on-give-up.

Today modLocalizeLost drives recovery in two layers. The top routine waits in 15 ms steps while another recovery is busy. Then it either nudges the bot with ftnGetUnStuck and relocalizes, or it runs ftnLostRecovery up to three times with bands of 60/40, 140/65 and 170/120, pausing 1.5 s between attempts. If the bot is still lost after that, it stops the bot, says "I give up" and sets boolStop. ftnLostRecovery turns by roughly one camera field of view per step, localizing and refining after each step. At the end it tries to plan a path, and if no path can be planned it returns the original pose. Most helper calls in the module use named arguments: intWaitTime, strSpeakText, tbpCurrentBotPose/Direction, best_particle/boolInhibitRcc, ftnValue, boolUseCliffSensors/tbpReferencePose, pntDestination/pntStart and tbpBotPose.

In VB a named argument has to match a declared parameter name, or the call does not compile. The helper signatures now use intMillseconds, strCommand, tbpEstimatedPose/tomTypeOfMove, intParticleNumber/boolGoodLocalization, sngAngle, boolRestrictConsecutiveTurns/tbpTargetPose, tmcDestination/tmcStartLocation and tbpPose. So every one of these calls is a build error. The sibling localize-checks module has the same mismatch on ftnConvertTo180 and ftnP1ToP2Angle, and it needs the same treatment. The manual-control form passes ftnLocalizeTop a third positional argument and ftnSetMoveInfo a fourth, so those parameters are probably no longer optional.

I could switch these calls to positional arguments and sidestep the naming entirely. I prefer to keep named arguments and rename them. They document intent at call sites that carry several booleans, and a positional call would silently accept a reordered signature. The values passed should stay as they are wherever the meaning is clearly unchanged: 15 and 1500 ms, TypeOfMove.FWD, intBestParticle, the pose being wrapped, and the destination and start locations.

Three calls need more care than a rename. ftnBotStop used to receive intWaitTime:=0, but that parameter no longer exists, and the closest match is intPowerStopped. I plan to pass the module-level intPowerStopped. I still need to confirm what that global holds and that the stop still happens at once, with no added delay. In ftnBotTurn the second argument was boolUseCliffSensors:=False and becomes boolRestrictConsecutiveTurns:=False. The value is the same, but the meaning differs, so I should check that an unrestricted turn is right for a scan that deliberately turns repeatedly. ftnLocalizeTop's last parameter changes from boolInhibitRcc to boolGoodLocalization. Most callers pass False. ftnRefineLocalization forwards its own boolInhibitRcc into it. Whether "inhibit RCC" and "good localization" line up is unclear, and it needs a look at ftnLocalizeTop before I trust that mapping.

Edge cases follow the existing guards. Nothing in the loop conditions changes: the While on boolLostRecoveryBusy with its deadline, the boolStop and boolShutDown checks before each wider attempt, and the 20 to 55 degree window in ftnRefineLocalization. The ftnIAmLost thresholds also stay as they are (factor above 1200, orientation above 40, or combined location uncertainty above 50). Only the named argument for ftnPoseUncertaintyFactor changes.

A test, run through the UI-thread harness so the default frmDebug instance is shared, should pin down that the module builds. It should check that ftnIAmLost returns False in slam mode or on shutdown and True when any one threshold is exceeded. Where possible it should also check that recovery gives up by setting boolStop after the third band fails, and that it returns the input pose when path generation fails.